Music triggers compare their configured music type against an enum member that does not exist on MusicManager's music type. The trigger therefore fails to build against the current enums, and the "leave the music alone" sentinel is unclear. Triggers should compile again. A trigger set to "no music" should leave the current track untouched, and any other type should swap the music on entry and revert to background music on exit.

In TriggerMusic, both the enter and exit paths check typeMusic against MusicManager.TypeMusic.current before touching the music. On entry the trigger sets pendingMusic to typeMusic and starts fadeTo unless imFading is true. On exit it sets pendingMusic to Background and fades to Background. The enum uses None as its "no change" value, so the comparison should be against TypeMusic.None. Other files are being updated to match their enums too, for example DeBuff.none, ItemName.none and QuestGroup.MainQuest. This is a rename of the sentinel and the logic stays as it is. The slope-limit handling and the isTriggered reset do not change.

Serialized scene data probably stores the enum as an int. Triggers already placed in scenes still need a look to confirm that the value they hold means None and not some real track. A test should check that a trigger set to None never changes pendingMusic. It should also check that a real type on entry, and Background on exit, is only queued and not faded while imFading is true.